Running the delete-setting command with no configuration item selected crashes the view model, because it dereferences a null ConfigItem. The command should simply do nothing when nothing is selected, so that users cannot bring the app down by clicking delete on an empty selection.

Today ExcuteDeleteSettingCommand builds a DeleteSettingClass and passes ConfigItem.Text straight into DeleteSetting. When ConfigItem is null, that throws a NullReferenceException before anything is removed, and the doc comment even describes this as the expected behaviour. I could disable the command through a CanExecute predicate instead. But a guard inside the execute method covers every caller, including direct invocation, and it doesn't depend on how the command object is wired. So I'll return early when ConfigItem is null and reword the comment to say nothing is deleted in that case.

The guard doesn't address a ConfigIndex that disagrees with ConfigItem. The comment still states that as a precondition, so I'll leave it. A test should invoke the delete command with ConfigItem null and check three things: no exception is thrown, ConfigList keeps its count, and nothing reaches the delete path. A second test should confirm that a selected item is still deleted as before.